Pagination defaults are only a bare number that is misleadingly named DefaultModel, so every caller has to build its own first-page pagination model. Callers need a ready first-page model of the default size. The now-on-TV cell also needs a channel-logo size that matches an asset's channel icon.

Today Pagination.DefaultModel is an int constant of 20, which is really a page limit, not a model. The start, login and home services that are being built need a real PaginationModel for a first page. So I am renaming the number to DefaultLimit and making DefaultModel a property that returns a new PaginationModel(DefaultLimit). I am using a getter that builds a fresh instance rather than a static readonly field because callers keep the model and advance it. A shared instance would leak page state from one caller to the next. The rename breaks every reference to the old int DefaultModel, so I still need to go through the other uses and point them at DefaultLimit. A test should check that two reads give distinct instances, each starting on the first page with a limit of 20.

For the now-on-TV cell I am adding NowOnTvChannelLogoWidth and NowOnTvChannelLogoHeight, defined as AssetChannelIconWidth and AssetChannelIconHeight. Defining them from those constants, rather than repeating the numbers, keeps both sizes in step if the icon size ever changes.